When the trend graph's vertical axis is on the right side (AxisLeft is false), the label points returned by the label-position calculation are wrong. They still come from the left-axis strip, so they don't line up with the vertical marks that Draw_TrendGraph draws. The returned points should match the drawn marks whichever side the axis is on.

This method repeats Draw_TrendGraph's area calculations: Area_Base, then the score area inset by the mark thicknesses, then Area_VerticalAxis on Area_Score[0]. That way the label points it returns should fall on the drawn marks. The comment says outright that it keeps the left-axis strip position and skips the right-axis shift that Draw_TrendGraph applies. So when AxisLeft is false, the marks are drawn at the right edge of Area_Score[0] but the labels are computed at its left edge.

The fix is to apply the same shift here. When AxisLeft is false, AreaScore_Vertical[1] moves so its right edge sits on Area_Score[0].Right, its Y is Area_Score[0].Y, and its width and height stay the same. I should check that this matches Draw_TrendGraph's shift exactly, and update the comment to say the shift is now mirrored. The existing Number_Y_Mark requirement is unaffected. A test should draw with AxisLeft false and check that each returned label point's X sits at the right-hand strip and equals the drawn mark X. With AxisLeft true, the results should stay exactly as they are now.